The gifting test builds its own cut-down copy of the Startup scene: a few persistent managers, the push manager, hand-made cameras, and a direct call that fills charm and curse data. That copy can drift from the scene the game really starts with, so the test may pass against a world the game never has. The gifting test should start from the same first scene that the host and the other tests use, with pushes still going to the test's push server.

Today the private StartGame in this test creates a PersistentObjects object holding FacebookManager and PushNotificationManager. It creates PushNotificationManager inactive, points m_databaseRegisterURL and m_pushNotifRequestURL at m_Server, then activates it. It calls CharmCurseManager.vInitPersistentData() by hand, and builds a tagged Main Camera and a CameraManager whose defaultCamera is a "Menu Camera". None of that is the Startup scene. PersistentData never loads, and the charm data is filled by a shortcut rather than by the load. The persistence tests and the scene tests each carry their own copy of this kind of start too. So I am moving the start into the shared World base as apoStartGame, built on the host's apoBuildStartup and vWake, and calling it here with m_Server so the push addresses stay as they are.

The shared start wakes Root_Startup and PersistentObjects but not BatsInit, leaves DeviceManager out so its genuine check cannot block scene loads, and asserts that PersistentData loads within 60 frames. I still need to look at whether the host's camera setup (vBuildCameras) gives the gifting screen the MainCamera-tagged camera and the CameraManager.defaultCamera it switches back to on close. I also need to check that CharmCurseManager's data is in place once the load finishes. The Add helper stays, since OpenFriendsList and the rest of the file may still use it. The existing assertions, that Alice's ID appears within 20 frames and that Bob is her only friend, must still hold after the full scene wakes. The gift must still reach m_Server.